The generated protobuf read loops for repeated nested messages copy the list into a throwaway local on every iteration and then add to that copy. It is noise that makes the serializer harder to read. I want each element appended straight to the list, with decoding behaviour unchanged.

Right now the do/while loop that reads the repeated PlayerAsset field declares `target`, assigns it from `assets`, and later calls `target.Add(item)`. Between those two statements it runs StartSubItem, the nested Read, and EndSubItem. Because `target` is only a second reference to the same List instance, the copy adds nothing. It runs on every iteration, though, and it makes a reader wonder whether a different list is being filled. I'll remove the alias and call `assets.Add(item)` directly. Nothing in the loop body reassigns `assets`, so the same list receives the same items in the same wire order.

The pairing of StartSubItem and EndSubItem, the fresh instance read for each element, and the loop on TryReadFieldHeader(number) all stay as they are. The same alias shows up in many sibling read loops over PlayerAsset, ItemInfoArgs and TotalRewardInfo lists, and once as an enumerator source in a write path. I'll clean those up consistently. A round-trip test should pin down that a repeated field split by another field still yields every entry, in order, with duplicates kept.